The About page can't tell users which plugin version they are running or when it was published. The "check for updates" action never finds anything, even when a newer release exists. Users should see their version and publish date, and be told when an update is available.

At startup, the add-in's connect routine sets the MainForm's SolidWorks handle and fills Cache.MerchantId and Cache.Language from config. Then it shows the form. Nothing records which build is running, so the About page has no version to display. The update checker also has no current version to compare against. I set Cache.Version from the add-in assembly's version. I use ToString(3) so it reads like "1.0.0" rather than a four-part string. Then I ask the server's "publish/current" endpoint for the record that matches that version and store it in Cache.PublishRecord. The About page can take the publish date from that record.

Connect is synchronous, so I block on Task.Run(...).Result. That keeps the async call off the calling context. A server that doesn't know the version probably yields a null record. The About page then has to hide the publish-date label instead of failing. The update check parses both versions with Version.TryParse so "1.0.10" beats "1.0.9". Tests should pin the displayed version and date, the hidden label when the record is null, and comparison by number rather than text.